Every form in LevelManager sets up the CWEIManager extension hook with the same code, but each form names the local variables differently (poEIManager, Notifier, Webstyle, Chain, cwfmDForm3 and so on). This makes the repeated block hard to recognise and to search for. The block should read the same way in every form, with behaviour left unchanged.

In this form's load path, a CWEIManager is built from oTools, the form is stored in an object variable, and Initialise is called on the manager with the form by ref along with the module name, this.Name and an error-message string. The return value is compared against 1, and the empty if-block means a failure is ignored. The locals here are poEIManager and poControl. In other forms the same roles carry names like oCWEI, Referer, oCurDoc and current, so a search for the manager variable or the passed-in form finds only some of them. I will rename the two locals to oCWEIManager and oReferer here and in the sibling forms.

Only the names change. The != 1 check, the arguments and the ignored result stay the same. The Initialise signature is untouched because the values still go by ref. I won't pull this into a helper: the renames alone make the pattern uniform without changing behaviour. Since this is a rename, a successful build and a form that still loads are the checks that matter.